When the host is started directly on a scene, it marks the scene offline only if that scene had no file of its own and was built from the placeholder Field scene. Today the check is looser than that. Any start scene whose own file name merely ends in "Field.scene", for example a real scene called something like "BattleField", is also forced offline. It then behaves differently from how it would inside a room. Only the placeholder case should run offline. While in this code, the number parsing for "wait" should match the other commands, and the hierarchy printer should be easier to read.

In BuildScene, file starts as ScenesPath plus name plus ".scene". It is replaced by the Field.scene path only when that file is missing and the name counts as a map. Afterwards the offline flag is set whenever name equals startScene and file.EndsWith("Field.scene"). The suffix test is the cause of the problem. It cannot tell a scene whose own name ends in "Field" apart from the placeholder, so a real start scene with such a name runs offline when it should not.

I'll build the Field.scene path once, next to file, use it for the fallback, and compare file against it directly. Both strings come from the same Path.Combine on ScenesPath, so plain string equality is reliable and needs no suffix or case handling. One edge case keeps its current behaviour: if the start scene is literally "Field" and Field.scene exists, file already equals the placeholder path and the flag is still set. A name that is not the start scene never sets the flag, as before. A test should start the host on a scene that has its own file ending in "Field" and check that MarchageInit.offline is not set. It should also start on a map that has no file and check that the flag is set.

For "wait", I'll parse the argument through F, the helper "touch" already uses. F probably does the same invariant-culture parse as the inline call, but that needs a quick check. In Print, I'll read go.transform.position once into a local Vector3 instead of three times. The output format stays "0.##" for each axis, so nothing that reads that text changes.